The configuration form maps trigger box settings to bare numbers. Ethernet mode, WiFi mode, LSL and serial bit modes, and the network connection state all use literal codes in both directions: when the device's settings are loaded into the radio buttons, when connection status text is built, and when Apply writes settings back. Readers have to rely on comments to know what a 1 or a 2 means, and the reading and writing sides can drift apart. The form should refer to these codes by meaningful names, and the values the device sees must not change.

Right now the form matches on raw integers everywhere it touches device modes. When it loads settings, a switch on m_Configurator.EthernetMode sends 1, 2 and 3 to the DHCP server, DHCP client and static radio buttons. WiFiMode 1 and 2 go to AP and STA. LslBitMode 0 means bits 0-15, and SerialBitMode 2 means bits 8-15. The status text checks whether EthernetMode and WiFiMode are non-zero, then compares NetworkConnectionState with 1 for "waiting" and 2 for "connected" with the IP. btnApply_Click goes the other way: it starts mode at 0, sets it from whichever radio is checked, and for the bit modes writes 0 or 1 for LSL and 1 or 2 for serial.

The problem is not wrong behaviour. The same numbers are repeated in three places, and the only thing tying them together is comments such as "LSL bit mode 0 means bits 0-15". The number 1 means DHCP server, WiFi AP, bits 0-7, or "waiting", depending on the line. Someone editing one side can easily break the round trip between load and apply without noticing. Named values on TriggerBoxConfig make each comparison and assignment say what it means, and the read and write paths share one definition.

I want the names to live on TriggerBoxConfig rather than as private constants or enums in the form. The configurator class is the natural owner of the device's encoding, and nothing else needs to change for this. I expect ETH_OFF, ETH_DHCP_S, ETH_DHCP_C, ETH_STATIC, WIFI_OFF, WIFI_AP, WIFI_STA, BITS_ALL, BITS_LOWER, BITS_UPPER, CONN_WAITING and CONN_CONNECTED to be defined there already. I still need to confirm that each one exists, that it is an int constant so it works as a switch case label, and that its value is exactly the literal it replaces. A C# enum would give stronger typing, but the configurator properties are int. Switching to an enum would spread casts or change the configurator's API, which is more than this cleanup needs.

The edge cases are in the fallbacks, and I leave them alone. The default branches of both switches still handle unknown codes. Any LSL value other than BITS_ALL still shows as bits 0-7. Any serial value other than BITS_UPPER still shows as bits 0-7. Connection states other than waiting or connected still leave the bare caption. The status checks compare against ETH_OFF and WIFI_OFF with !=, so they must be 0 for the meaning to stay the same. The reused mode variable is now seeded with ETH_OFF and then WIFI_OFF. That only reads correctly if both are zero, as the old 0 was. Each bit-mode branch still assigns mode on both paths, so nothing carries over between settings.

The comments that explain the numeric codes can stay, because they still describe the wire values. Other places in the project that compare these properties to literals probably deserve the same treatment, but they need a separate look. I am keeping this edit to the form's load, status and apply paths.

A test should pin down the round trip: for each radio button choice, Apply writes the same integer it did before, and loading that integer back checks the same button. It should also cover the status strings for states 1 and 2 when Ethernet or WiFi is on, and confirm that an unknown mode value still falls to the default branch.